Updating system settings fails silently. When a single setting or a list of settings cannot be saved, the error is logged under code 12001 but the caller is told nothing and carries on as if the save worked. Updates should still be logged, but the failure must also reach the caller so it can react. Add and remove behave as before.

Today both modify paths in SystemSettingsService, the single-item modify and ModifySystemSettingsList, catch any exception and pass it to traceManager.TraceError wrapped in a PSException with code 12001 and "Error updating system settings". Then they return normally. In the list case a failing Modify means Commit is skipped, so nothing is saved, yet the caller has no way to know. I keep the logging and add a bare rethrow after it. I use a bare rethrow, not rethrowing the PSException or throwing ex, so the caller gets the original exception with its stack trace intact. The single-item add and remove keep swallowing errors, and the list insert and the two lookups keep propagating without logging.

Callers of these two methods probably need a check, since they may not expect exceptions here. The class and method doc comments need updating to describe the new split. Tests should make the repository throw and check three things: the exception reaches the caller, TraceError is called once with 12001, and in the list case Commit is never called.